When one message listener throws during Messenger.Update, the exception escapes. Listeners that come after it never get that message, and messages queued later in the same update are lost. A single faulty handler should be logged and should not block delivery to everything else.

Right now Update copies each listener list with ToArray and calls every handler directly. An exception in any handler unwinds out of the loop. The remaining handlers for that message are skipped, and so is every other message that was due in this update. The new Dark memory test expects no "Exception" in the output, so a throwing listener should be reported and contained rather than silently break delivery.

I am wrapping each handler call in its own try/catch and passing the exception to Debug.LogException. That keeps the error visible and lets the loop carry on. Catching once around the whole delivery loop would still drop the rest, so the guard has to sit per handler. The doc comment should mention this behaviour. A test should register a throwing listener ahead of a normal one, and also add a delayed message. After several updates, both the immediate message and the delayed message should still arrive, in order.